In the guild hero-shard help list handling, the local variable that holds each parsed help entry is named `_heroID`. It is really a whole `MutualHelpHero` object, not an ID. The name misleads anyone reading the self-detection logic, so it should be renamed to match what it holds. Behaviour must not change.

When the query result arrives, the loop walks `_help_list`. For each entry it builds a `MutualHelpHero`, adds it to `mutualHelpHeroList`, and compares its `playID` with the current player's id from `CharacterMgr`. On a match it stores the entry in `HelpHeroSelfID`. The local in the loop is called `_heroID`, which reads like a numeric hero identifier. That makes `_heroID.playID` and `HelpHeroSelfID = _heroID` look wrong at first glance.

I'll rename only the local, to `_mutualHelpHero`, and touch nothing else in the loop. Renaming `HelpHeroSelfID` would also be apt, but it is probably a member used elsewhere, so that is a wider change I'm leaving out. The rename is local to the loop body, so no other code has to change. It sits alongside similar clarity renames, such as `tempstr` becoming `faceStart` in the chat line-break code. No new test is needed. Existing behaviour, with the list filled and the self entry picked by `playID`, should simply still hold.